This booking form refers to its own close callback and several helper methods by unclear one-character glyph names. Examples are the callback handed to the medication, charge, client-lookup and animal-details dialogs, the error-recovery helpers, and the selection-refresh helpers. The sibling forms being cleaned up alongside it use descriptive names for the same roles, so this file no longer lines up with them and is hard to read or debug. I want every such call site here to use the same readable names as the other forms, with no change in behaviour.

Right now every child window this form opens gets `new CloseServantFormCallBackDelegate(this.Ⴀ)` as its close callback. That covers `ManageMedicationsDialog` on both branches, `BookingChargeForm` on its first attempt and on the retry that forces the fifth argument to true, `FindClientDialog`, and `AnimalDetailsForm`. The error paths call `Ⴓ()` when the medications dialog cannot be opened. They call `Ⴐ()` when both charge-form attempts fail and when the animal details form fails. The selection handlers call `ႰႳ()`, `ႰႰ()` and `Ⴅ()`. Nothing in those names says what they do, and the comments around them have to name them as bare glyphs ("Ⴓ runs", "Ⴐ runs").

The other forms being touched alongside this one settle on `CloseFormWithPassback` for the close callback. They also use names such as `ToolTipLoader`, `setFormControlsToInitLoadState` and `PrintBoardSheetButton_Click`. I'm renaming the call sites here to match: `CloseFormWithPassback`, `ToolTipLoader`, `IntelliSet`, `populateAnimalDetailTab`, `populateAnimalList` and `LoadSelectedClient`. That way a reader can follow the callback from `ManageBookingForm` into this form and back without translating names. I'm doing a straight rename rather than adding readable wrappers around the old methods. Wrappers would leave two names for each method and still leave the glyph versions in the comments and call sites.

The event handler passed to `FindAnimalDialog.ႰႳ` near the teardown code needs care. In `ManageBookingForm`'s constructors, `SaveDataFiles` is being renamed to `PrintBoardSheetButton_Click` where it is handed to `LoginDialog.SecureCallMethodWithDependancies`. This form passes `SaveDataFiles` too, and I'm switching it to the same name. If that call is the counterpart of a registration, both sides have to refer to the same method. Otherwise a removal would silently match nothing and the handler would stay attached. I still need to look at what `FindAnimalDialog.ႰႳ` does with the handler and where this form's copy is registered, so the pair stays consistent.

Some glyph names in this file stay as they are: `ManageVaccinationsDialog.Ⴜ`, `MailoutWizard.Ⴜ`, `BookingEditSuite.ႰႼ`, the `global::Ⴀ.Ⴀ.Ⴈ` calls, and the `ႨႥ`/`Ⴈ` message lookups in the table adapters. Those belong to other types, and renaming them would widen the change well beyond this form. I also have to be careful that renaming the method group `this.Ⴀ` does not touch the `global::Ⴀ` namespace reference, which only looks alike. The encoded lookup arguments in the message box calls stay exactly as written.

The declarations have to follow. The methods behind these call sites, and the `SaveDataFiles` handler, live elsewhere in the form and need the same names, or the file won't compile. I also have to check the designer file and any other partial class pieces for event wiring or string references to the old names. The comments that mention `Ⴓ` and `Ⴐ` should be updated so they name the renamed methods.

Since behaviour must not change, a build is the first check, because any missed reference shows up there. Beyond that, a test should pin down the following. Closing the medications dialog, the charge form, the client finder or the animal details form returns control and re-enables this form. The charge-form retry path still opens the form with the forced-true argument and still falls through to the recovery helper when both attempts fail. After this form is torn down, the main menu's return item no longer calls into it. Selecting a vaccination, an animal, or reloading after a failed load with a fresh `KMLinqSQLDataContext` should still refresh the same tabs as before.